When a work order is created from a work package, the values stored in the package's fields (account, building, contact name and phone, TCO, organization, site, asset, street, submitter, and the Order_Trouble_Misc extension fields) should carry over onto the new order. Right now the code that reads those package fields refers to WorkPackageFields names that probably do not match the table's real columns, so the lookup or the row reads can fail and the order may not get the package's values. The package's stored values should be read reliably and applied to the order.

The order-building code in WorkOrderMain selects rows from the package fields table with a filter on packageGuid. For each row it reads the field name, matches it against known order and project field names, and pulls the stored value. GUID targets go through GuidHelper.TryCastGuid, contact name and phone go through ToString.Trim, and any field whose name contains "Order_Trouble_Misc" with a non-blank value is added to dictExtensionFields. Every column is resolved through schPackageFields.Fn with the enum members PackageGUID, FieldName and ObjectDbValue.

The WorkPackageFields enum holds a group of members (SourceFieldDisplayKey, PortalValue, PortalOriginalValue, FieldDataTypeCode, SourceFieldValue, PackageGUID, FieldName, ObjectDbValue) that probably do not name real columns in WorkPackageFields. If Fn turns them into names the table lacks, the filter in the select can fail, and indexing a DataRow by a missing column name throws. Either way the package values never reach the order. The columns the data actually uses are probably the ones behind WorkOrderPackageGUID, Field_Name and Value. The filter should key on WorkOrderPackageGUID, the name is read from Field_Name, and the stored value from Value.

I could keep the stale members as aliases and only change the strings Fn produces, or pass literal column names. Both would leave two names for one column, and the next caller would pick the wrong one again. I would rather drop the stale members from the enum and point this code at the canonical members. Then the compiler reports every remaining use, and nothing keeps compiling while still referring to a column that does not exist.

That removal is the knock-on work. WorkProjectPackageFields also uses SourceFieldDisplayKey, PackageFieldName, PortalValue, PortalOriginalValue and WorkPackageGUID in its ordinal lookups and WHERE clauses, and those move to Display_Name, Field_Name, Value and WorkOrderPackageGUID. WorkPackageGUID and PackageFieldName stay in the enum, so the compiler will not catch uses of them. I still need a project-wide search for those two, and for any other reference to the deleted members, before I trust the build.

The fallback behaviour has to survive the switch. An empty or missing result still leaves every variable at its empty default, so the order takes those values from the project. A value that is not a GUID still leaves its variable empty through TryCastGuid. A DBNull contact value still becomes an empty string, and blank extension values are still skipped. One quirk is unchanged by this work: the OrganizationGUID field name sets both orderOrgGuid and organizationGuid. Another is that dictExtensionFields.Add would throw if the package held the same extension field name twice. Neither is in scope here, but both should be kept in mind.

A test should set up a package whose field rows are keyed by WorkOrderPackageGUID, with Field_Name entries for AccountGUID, SiteGUID, StreetGUID, a contact name and phone, and an Order_Trouble_Misc field, each with a Value. It should check that each value lands in the matching variable and that the extension dictionary holds the non-blank entry. Further cases: a package with no field rows should give the project defaults; a non-GUID Value in a GUID field should give an empty GUID; and rows belonging to a different package must not be picked up by the filter.